The test files' comments are full of bare references such as "J53, J54", "J60." or "(issue 7)". A reader of the tests cannot tell what these codes mean, and they add nothing that the comment text does not already say. Some comments are made of nothing but such a code. The comments should describe each test's scenario in plain words, with no references to any outside numbering. This should hold across all the test classes, including the store, tables, lobby and live-push tests. No test's behaviour should change.

The store test class opens with a summary that lists store, payments, bonuses, quests, lottery, settings and ads, followed by "(issue 7)". Almost every test then starts with a comment such as "J53, J54, J58, J71: the store opens on the chips page…" or "J62: the ticket from SEELOTTERYTICKET…". SwitchAccountOfferSwitchesOnlyWhenAsked has only "// J60." as its comment. The other test classes follow the same pattern. The tables summary carries "(J24-J27)", "J92" and "(J16, J24, J29)". The lobby summary says "(issue 13)", and the live-push summary says "(issue 12)".

These codes probably pointed at an outside list of scenarios. Nothing in the code explains them, so a maintainer reading the tests can do nothing with them. The prose after most codes already says what the test checks. The codes are noise, and they could mislead a reader into thinking some specification is nearby.

I could add a legend that maps each J number to a description. That would only keep alive a numbering nobody needs, and the test names plus the comment text already describe each scenario. So I am removing the references and leaving the descriptive text as it is. A prefix like "J54: a purchase the test pays…" becomes "A purchase the test pays…", with the first letter capitalised. Some codes are woven into the sentence. "J57 and currency formatting" becomes "Gifts and currency formatting", because the gift shop is what that code stood for in that test. "J57, J66 through UrlProcessor" becomes "Through UrlProcessor". "J59, daily-bonus timing" and "J61, quest claim" become "Daily-bonus timing" and "Quest claim".

A few spots need care. A comment made only of a code, like the one in SwitchAccountOfferSwitchesOnlyWhenAsked, should be deleted outright, not left as an empty line. Summary comments need their sentences re-joined after the parenthetical goes away. In the tables summary, "hand them to BlackjackNetUtils and EventBuffer to the table (J24-J27)" becomes "…to the table," and "chip splitting, J92)" becomes "chip splitting)". The tables doc comment for the blackjack round begins "J25 as `Player --tap …`", so it needs a subject; "A blackjack round as" reads properly there. I must leave the "1280x720", "127.0.0.1:8080" and command names like BUYITEM, GETSETTINGS and UPDATESETTINGS alone. They describe what the test does, not an outside reference.

The same treatment covers the other test classes. In the lobby tests, "J15, J73", "J17", "J17 on a tablet", "J23" and "J18" go. In the live-push tests, "J46" and "J38" go. In the tables tests, "J28", "J29", "J30", "J32" and "J26" go, along with the doc-comment summaries that name issues. There are probably more files in the test project with the same style, so I should search the whole test tree for a capital J followed by digits, and for "issue" followed by a number. That search should cover both `//` comments and `///` summaries.

Only comments change, so no test behaviour moves and no new test is needed. The check is that the test project still compiles, which matters because a doc-comment edit can break XML if I slip. The full suite should also pass exactly as before. A final search for the J-number pattern and "issue N" across the tests should come back empty. Then no leftover reference survives, and every edited sentence still starts with a capital letter and reads cleanly.